The scripts and specs carry explicit interface and class casts that do nothing, such as wrapping a layout spec or an editor aid in a type it already has. They clutter the code and hide what it does. Remove them without changing behaviour.

In this script, vertLayoutTPos is already declared as GridLayoutViewSpec, so casting it to GridLayoutViewSpec before setting NumCols has no effect. The performance table's DataPath is taken from guiAid through an IGuidComm cast. The same pattern runs through the other files: IContainerComm, ICommBase and IGuidComm casts on objects whose static type probably already exposes those members, and Dictionary casts on args.Data. Removing the casts should not change which member is chosen or what value it returns.

The risk is a cast that does matter. It could pick an explicit interface implementation or an overload, or a dynamic receiver could resolve a member differently without it. I still need to check that guiAid's declared type exposes GUID publicly and returns the same value as the IGuidComm member. If the build compiles and resolves to the same members, behaviour stays the same. A quick check that the table still binds to the aid's GUID and the layout still shows four columns is enough.